The rounding helpers in DecimalDigitsRound work, but their local variables are named so poorly that the code is hard to review. A variable called `empty` holds the rounded result text, and `num`, `num2`, `d`, `d2`, `d3` and `flag` stand for the value, step, multiplier, scale and "integer step" condition in the resolution-based methods. Anyone chasing a rounding complaint has to decode each method first. I want every method in the class to use names that say what each local holds, with no change to results, signatures or error handling, so later fixes start from readable code.

The class has several families of methods: digit-based rounding (`Round`, `RoundDouble`, `Round45`, `RoundDouble45`), sign-prefixed variants (`RoundWithSymbol`, `RoundDeviation45`), `GetDataDigits`, and three resolution-based routines that snap a value to a step multiplied by `gMPL`. The logic in each is fairly plain. What makes it hard to follow is the naming. The result string is called `empty` even after it holds "+0.01". Parsed digits and values are `num` and `num2`, with the roles swapped from one method to the next. In the resolution routines, `d` is the step, `d2` the multiplier, `d3` the power-of-ten scale, `d4` a working copy used to count decimal places, `num3` that count, and `flag` marks an integer step. Why the names look like this is unclear, but they make the existing comments carry all the meaning.

I'll rename locals consistently across the class so that parallel methods read the same way. Result strings become `roundedText`. The one string in `RoundDouble` that is formatted and then parsed back becomes `formattedText`. Parsed digit counts become `digits` and parsed or source values become `value`. In the resolution routines the names are `step`, `multiplier`, `scale`, `isIntegerStep`, `stepText`, `shiftedStep`, `stepDecimals` and `sign`. In `GetDataDigits`, `num` becomes `maxDigits` and the loop counter becomes `digits`. I'm keeping the parameter names (`gValue`, `gDigits`, `gSourceData`, `gFormatData`, `gMPL`) even though they are awkward. Callers may pass them by name, and this change should not touch the public surface.

I considered going further and pulling the three nearly identical step-snapping bodies into one shared helper, since the code plainly repeats itself. I'm not doing that here. The three copies differ in small ways. One returns a string, one adds a plus sign using `stepDecimals`, and one returns a double through `RoundDouble`. Their early exits also differ: the double version returns `gSourceData` on a bad multiplier where the string versions return "". Merging them would mix a behavioural risk into a change that should be obviously behaviour-neutral. A pure rename can be checked line by line.

I also want the comments to keep matching the code. The example in the integer-step comment currently says "d3 is 10", so it needs to say "scale is 10" after the rename. Other comments describe behaviour rather than variables and can stay as they are. The `sign` variable in `RoundByResolution` and its double counterpart is incremented after the result is computed and never read afterwards. Renaming makes that more visible, but whether it means anything needs a separate look. I won't change it as part of a rename.

Edge cases matter only as things that must not move. NaN gives "" or falls back to the source text depending on the method. Infinities return fixed texts such as "+OL" in `Round(double, int)`. Unparsable strings come back unchanged in the string overloads. Non-positive multipliers give "" or the source value. Every `catch` must still assign the same fallback. Since only local names change and each rename stays within its own method, no other file needs updating. I'll still confirm that nothing depends on the old names.

Tests should pin the documented examples before and after the rename. Source 1234 with step 5 should give "1235". 1.225 with step 0.05 should give "1.20" because of half-to-even rounding. `RoundWithSymbol(0.004, 2)` should give "0.00" and 0.006 should give "+0.01". NaN inputs should give "". A non-numeric digits string should return the input unchanged, and a zero multiplier should give "". `GetDataDigits` should report the smallest exact digit count and fall back to 15.